The generated report prints sound levels with a lowercase unit, for example "85.2 dbA" for the Lavg and Lmax cells. The decibel symbol is "dB", so these values look wrong in a document that customers read. They should show "dB" followed by the weighting.

In the report-building code, the Lavg branch of the Leq row and the Lmax row (reading index 5) format their values as the reading with one decimal, then the literal "db", then reading.Settings.RMS. The lowercase "b" is simply a typo in those two interpolated strings. Nothing is computed wrongly. The fix is to change "db" to "dB" in both places, keeping the numeric format and the RMS weighting suffix as they are. I won't touch the label cells, and I won't add a shared formatting helper for such a small correction.

The other value cells in this table, such as the branch before Lavg and readings 6 onward, probably use the same pattern. I still need to check them, along with any other report or export code, so that every unit is written the same way. A test should render a reading and check that the Lavg and Lmax cells contain "dB" plus the RMS weighting, and that no "db" appears anywhere.